The path preflight code in RuntimePathPreflight is hard to read because its loop variables have one-letter names: d and p in the directory walk, r in CheckRelativePaths. The lines that hold them are long and dense, so a reader has to work out whether a variable is a directory, an entry, or a relative archive path. I want these names to say what they hold, so that later reviews of the link rejection and the containment check are easier. Behaviour, exception codes and messages must stay exactly as they are.

Right now the enumerator inside the preflight keeps a Stack of directories. It pops one into d and walks its entries as p. For each entry it computes a relative path with forward slashes and reads the attributes. If the entry is a reparse point, it throws PathLinkRejected. Then it applies the include filter, which prunes a whole subtree when a directory is excluded. Directories get pushed and files get yielded. CheckRelativePaths loops over r. It validates r, normalises both separator styles, resolves a full path under finalRoot, rejects anything outside it with ArchivePathRejected, and tracks the count and the longest path.

The logic is fine. The names are the problem. On lines this compressed, p and d are easy to mix up, and r says nothing about being an archive-relative path. So I'm renaming d to directory, p to entry, and r to relative. The names describe roles the code already gives these variables. Each one is local to its loop, and nothing outside the method can see it.

I'm leaving the one-line formatting alone and not splitting the statements onto separate lines. That would make the change harder to check for being behaviour-neutral. The goal is that every occurrence is swapped one for one. The occurrences are the Pop target, the argument to EnumerateFileSystemEntries, the GetRelativePath argument, the GetAttributes call, the string concatenated into the exception message, and the Push. In the second method they are the ValidateRelative call and the Replace chain. Missing one would either break the build or, worse, bind to a different variable of the same name if one existed. The new names don't clash with rel, full, attrs, or finalRoot.

No other file needs to change. Any existing tests should pass unchanged. If coverage is thin, a test would be worth having for three things: that a reparse point still raises PathLinkRejected with the entry's path in the message, that an excluded directory is still not descended into, and that a path escaping finalRoot still raises ArchivePathRejected.